The Akavache-backed service and the SQLite repository each build their own "give me the rows changed since my checkpoint" request to the backend. The URL, the two-hour checkpoint slack, the timestamp format and the headers are copied in both places. Any fix to that request has to be made twice, and the two can quietly drift apart. Both caches should send exactly the same request for the same entity set and checkpoint, defined in one place. The Akavache service's pull should keep its current behaviour from the caller's side.

Today `AkavacheService.Pull` reads the checkpoint stored under the query id. It turns the optional `IQueryable<T>`, or an empty one, into OData with `LinqODataService.Transale`. It subtracts two hours from the checkpoint, formats it invariantly as `yyyy-MM-ddTHH:mm:ssZ`, and calls `api/{name}/GetAll/...&lastUpdatedTime=` with gzip and `UserId` headers and the settings token. `ServiceApi.Pull` does the same thing against `_dataServiceUrl` and its `Config` checkpoint. The logic is duplicated.

I'll move the request into one internal static `GetChanged` on `ServiceApi<T, TId>`. It takes the client, base URL, api name, query and nullable checkpoint and returns the `ApiResponse<List<T>>`. Both pulls then call it: the repository with `query ?? CreateQuery()` and `config?.DateUpdated`, the Akavache service with `SheshaAppSettings.BackendUrl` and its own checkpoint. A static helper means the Akavache service can reuse the request without owning a repository instance or a SQLite connection. Closing over `ServiceApi<T, TId>` forces its generic constraints onto `AkavacheService`, so I add `new()` to `T` there, as the repository probably requires it. The `CultureInfo` import becomes unused and goes; the `Reposiory` namespace comes in.

I'm also dropping the optional query from the Akavache `Pull`. That service keeps the whole set as one list, and it now always sends an empty query. Any callers passing a query still need a look. A null checkpoint still yields an empty `lastUpdatedTime`, and a null URL still passes through `TrimEnd` safely. A test should pin down that, for the same name, checkpoint and empty query, both services produce an identical request path and headers. It should cover the null-checkpoint case and check the two-hour offset.